Deleting a bar needs test coverage. Removing a bar from one stave has to take the matching bar out of every stave. The remaining bars need contiguous bar numbers and an unbroken next-bar chain, and notes in later bars must survive. Otherwise multi-stave scores silently fall out of alignment.

The test class already covers multi-stave behaviour, such as voltas appearing in bar 2 of both staves. Nothing yet checks MainControl.RemoveBars_SafeUndoable. Deletion is where staves most easily drift apart. If only the selected stave lost the bar, or bar numbers and NextBar links weren't rebuilt, later operations would see mismatched columns. I won't claim the current implementation is wrong. I want a regression test that fixes the expected behaviour in place.

The test builds a 4-bar, two-stave score using Score.New with two Instruction_MakeStave. It puts a whole note on middle C in bar index 2 of stave 0 and removes bar 1 of stave 0 only. Then, for both staves, it asserts that the bar numbers are 0, 1, 2 and that NextBar links bar 0→1→2. It also asserts the note moved with its bar to index 1, where it stays the sole note. That shows the content shifted and wasn't dropped or duplicated. Undo isn't exercised here. That probably deserves its own test.